CoreButton and GridButton fire their Tapped handlers and reset Opacity on a thread-pool thread after the 64 ms dim. Handlers that update the UI then run off the main thread, which Xamarin.Forms does not allow. Tap handling should happen on the main thread. A button deactivated during the dim should also stay dimmed. Separately, buttons that are never disposed can crash the test host when their finalizers run. BaseButton throws if SetIcon was never called. Letting the garbage collector clean up any button should never throw.

Today CoreButton and GridButton dim to 0.6 on a tap, then chain a ContinueWith onto Task.Delay(64). That continuation runs on the thread pool, so it sets Opacity = 1 and raises Tapped from there. Opacity is reset to 1 even if IsActivated was cleared during the delay. BaseButton and the tap feedback elsewhere await the delay instead, so they resume on the caller's context. Those two still reset opacity unconditionally, though. I want the continuation to hand its body to Device.BeginInvokeOnMainThread. Everywhere the dim ends, opacity should become (isActivated) ? 1 : 0.6. I prefer this to rewriting CoreButton and GridButton as async methods. Awaiting only helps when the caller has a synchronization context, while the Device call states the requirement directly.

The finalizers are a separate problem. CoreButton, BaseButton and BadgeButton all call Dispose(true) from their destructors, so they touch managed objects that may already be finalized or disposed. BaseButton's dispose path dereferences icon, which is null when SetIcon was never called. An exception thrown from a finalizer ends the process. The fix is the usual pattern: Dispose(false) in every destructor, and icon?. in BaseButton's managed cleanup. While I am in the badge code, the BadgeIcon setter should remove the old badge icon and label before adding new ones, so a replaced badge doesn't pile up.

To test main-thread delivery without a real UI loop, I can wrap the current IPlatformServices in a DispatchProxy. It forwards every call to the real platform except BeginInvokeOnMainThread, which it queues. The proxy gets swapped into Device.PlatformServices and restored in a finally block so other tests are unaffected. The continuation enqueues from a pool thread, so the queue needs a lock.

The test taps both buttons and sleeps well past 64 ms. It asserts that no handler has run, then drains the queue on the test thread. It should pin down that both handlers ran on that thread and that both opacities are back to 1.0. A second test leaves a BaseButton with no icon undisposed, plus a BadgeButton whose inner CoreButton is disposed first. That mimics the finalizer reaching the child first. Then it forces GC.Collect and WaitForPendingFinalizers. The allocation goes in a NoInlining helper so the objects really are unreachable when the collection runs.